When role base 226 configures more fuse slots than the fuse window can hold (16), opening the fuse tab from the artifact screen breaks and logs an exception. The tab should open normally and show its first item, whatever slot count is configured.

In HRSceneFuseWndComponent, Start reads allnum straight from role base 226 with int.Parse. Only BtnGift0..15 and Lock0..15 are looked up, so allnum has to stay at 16 or below. Do1 already caps it at 16, but Start does not, and the first tab's lists use allnum before Do1 runs. With a value such as 20, that first pass probably indexes past the sixteen slots and throws. I could make the first tab's code check its bounds. But the smallest fix that matches Do1 is to apply Math.Min(..., 16) in Start as well. That way allnum is never too large, whichever path reads it first. A missing or non-integer value still throws, as before. I'll update the comment on allnum so it says both Start and Do1 cap the value.

For the test, I set role base 226 to "20", open the artifacts screen, click mergeEqupBtn and wait. I then assert that the first item in wrap1 shows the expected name and that the log has no "[Exception]". This pins the over-limit case to the tab that runs before Do1.